The test UI helper runs a registered screen handler every time a matching screen opens, and it runs the handler right inside the tick that spotted the screen. So a handler that clicks OK and gets a message box or a new screen stalls, because nothing answers it. Handlers should fire once, on the next matching screen, and the helper should keep dealing with whatever the handler opens.

Today the detection loop walks `m_Handlers`. When a handler's type matches a new form `f`, it adds `f` to `m_Seen` and calls `kv.Value.Invoke(f)` on the spot, and the handler stays registered. That has two problems. A later screen of the same type, such as a second `frmLogin` in a test that tries several logins in a row, fires the old handler again instead of the new one. And because the handler runs inside the tick, any modal it opens (a message box from `btnOK.PerformClick`, a nested dialog) blocks that tick. No further ticks happen to record or answer it.

I'll remove the entry from `m_Handlers` when it matches, so each handler is one-shot, and update the doc comment to say so. Then I'll post the call with `f.BeginInvoke`, so the tick returns first and later ticks keep working. I copy `kv.Value` into a local before building the closure. Tests should pin down both parts: repeated `TryLogin` calls get the right results and messages in order, and a handler that pumps and waits still finishes.